The auth service is being cut down to a small, self-contained project, but one file still imports the user-device DTO namespace and the HTTP exceptions namespace. That likely breaks or clutters the build. Its imports should cover only what the slimmed-down service still provides.

The file imports Auth.API.Dtos.UserDevice twice, once plainly and once under the alias Dto, and also imports Auth.API.Exceptions.Http. The rest of the service now works from the AuthDto request types, and other files are dropping stale imports too. These three directives probably point at code that is no longer used here, and possibly no longer exists. If those namespaces are gone, the compiler fails on the directives alone. Adding empty placeholder namespaces to keep them compiling would just hide dead references, so I prefer to delete the directives.

Before deleting them I still need to search the file for any Dto.-qualified name, any UserDevice type and any exception type from Exceptions.Http. If one turns up, it needs a real replacement rather than a silent removal. The other imports stay as they are. The check that matters is that the project builds and the endpoints in this file behave as they did before.